On the level selection screen, the star icons for a completed level do not appear even though the stars are drawn, and the second background layer only covers part of the screen instead of all of it. Both should display correctly.

Setup builds rect3 and the lock icons, but it never gives starRect a size. It is probably left at its default of zero width and height, so each star texture is drawn into an empty rect and cannot be seen. The fix is to size starRect during setup, next to rect3, from texture_star's width and height passed through getX and getY. That keeps the stars scaled the same way as the other UI. I should still check where starRect gets moved per star, to be sure only its position changes there and its size is kept. The second problem is in the GUI pass: background2 is drawn into rect2, a smaller area, when it should use rect1, which is probably the full-screen rect.

The test should check two things. Exactly the expected number of smallstar textures are drawn with a positive width and height. The background2 texture is drawn at 800 by 480.